The VID/PID constants in the PIDVID class wrap every hex literal in a redundant (UInt32) cast, which adds noise and draws analyzer warnings. The declarations should read as plain hex literals, with every stored value and type kept exactly as it is today.

Each static field in PIDVID (VID, USB_BTValue_Specialised, xboxWired_PID, jieJi_PID, jieJi_PID1, UltimateWired_PID, none_PID) is declared as UInt32 and then initialized from a literal that is explicitly cast with (UInt32). Every one of these literals, up to 0xffff, is small enough to be an int constant, and C# converts a constant int to uint implicitly when it is in range. So the cast changes nothing about the stored value. It is just clutter. Dropping it keeps the type and the value of every field unchanged. jieJi_SetID and jieJi_SetID1 copy from other fields and have no casts, so they stay as they are.

The cleaner option is to add a U suffix. I prefer to leave the bare hex literal instead, because the declared field type already fixes the type. Nothing at runtime changes, so no new test is needed. Existing comparisons against these PIDs should keep passing, and a compile without new warnings is the check. Other files in the same cleanup probably get the same treatment.